The probe logging in AutoTest's window-notification handler relies on bare numbers (1002–1005) to pick out focus and mouse enter/exit events. Those values are hard to read and can silently break if the engine's numbering differs. It should use Godot's named window notifications instead.

Right now _Notification in AutoTest logs a "PROBE window" line only while _probing is true and `what` falls in the range 1002 to 1005. Inside that range, 1004 maps to focus in, 1005 to focus out, 1002 to mouse enter, and everything else to mouse exit. The numbers are literals, so a reader has to already know Godot's notification table to check them. If those values don't match the engine, the probe would mislabel events or miss them without any warning.

I'll write the range bounds and each comparison in terms of NotificationWMMouseEnter, NotificationWMWindowFocusIn and NotificationWMWindowFocusOut. Mouse exit stays the fall-through case. The range check needs (int) casts on the bounds, and the ternary becomes multi-line for readability. I keep the _probing guard, the message text and the ordering as they are. A probing test should pin down that focus in, focus out and mouse enter each produce the matching label, and that nothing is logged when _probing is false.